The server settings (ServerUrl and similar key=value lines) are read from a loose file next to the project's data folder, so in a built player they are missing and the client can't reach the game server. The settings should ship with the build and load on every platform.

Right now LoadSettings builds a path from Application.dataPath plus "/Settings.txt", checks File.Exists and reads it with System.IO. In the editor that is Assets/Settings.txt and it works. In a built player nothing is copied there, and on some platforms the data folder isn't a plain readable directory at all. So the warning fires and no settings load. I could copy the file in a post-build step or use StreamingAssets, but StreamingAssets still needs per-platform file access. Putting the file under Assets/Resources and loading it with Resources.Load as a TextAsset packs it into the build and needs no file IO.

The parsing loop stays the same. It splits on '\n', trims, splits on the first '=', and skips lines starting with '#'. Only the source changes to text.text. A null TextAsset replaces the existing check and keeps the same warning. Settings.txt itself has to move into Assets/Resources, and the header comment should say so. A test should confirm that ServerUrl is picked up in a built player and that the warning appears when the asset is absent.